The Hotkeys menu has to keep building and working as the app's startup, tray and shortcut handling are reworked. "Change Hotkey…" and the shortcut-problem entry should open Settings on the shortcuts page with no capture kind picked. Each per-capture line should still open Settings at its own capture's shortcut.

HotkeysMenu builds three kinds of entries. Two of them, "Change Hotkey…" and the problem count entry that appears when problems is above zero, call SettingsWindow.ShowShortcut with no argument. The per-action lines pass the action. The work going on around this touches how the app starts its shortcuts and tray, and ShowShortcut's parameter probably no longer has a default, or a bare call no longer resolves cleanly. So the argument-less calls need attention. I still need to check the method's current signature to confirm which it is.

The smallest fix that keeps the meaning is to pass null explicitly. Null says "no particular capture", which is what these two entries mean. I would rather not add a separate parameterless overload, because that brings back the ambiguity I'm removing. The per-action entry stays as it is. Any other caller of ShowShortcut elsewhere, such as Settings links or the tray, probably needs the same explicit null and is worth a search. A test should confirm that both general entries open Settings with nothing preselected, and that a per-action line opens at its own action.